The start test boots the game from example.txt and then checks at once that the Destruction rating is above zero. This fails now and then, because the order of map events depends on the game's own unseeded random. The test should pass every run and still catch a real regression.

Right now the test calls Boot with the lines of example.txt and checks that the active scene is GameScene and that some AIUnitController exists. It then asserts right away that RatingSystemManager's Destruction rating is above zero. The game shuffles map events with its own random that has no seed, so in some runs the first kill has not happened yet when the check runs. That makes the test flaky. Seeding the game's random from the test would probably mean reaching into game code. Replaying the script would not help either, since the shuffle is outside the script's control.

Instead, I keep playing "hold Mouse0 1" until the rating becomes non-zero, for at most 30 tries. The cap keeps a real regression failing in bounded time rather than hanging. After the loop, the same greater-than-zero assertion and the empty Host.Exceptions check still decide the result. If the kill already happened during Boot, the loop does not run at all. I leave a comment in the code explaining the randomness so nobody removes the loop as redundant.